The animal group formation script reads badly. Several private methods have misspelled names ("Ratar" for radar, "Contrller" for controller). The scene call that moves an existing object is spelled "Tranform". One local named for a minimum actually tracks the largest distance. Other locals carry garbled names, some model lookups are computed and never used, and there are stray semicolons. Nothing is broken at runtime, but the names mislead anyone reading or searching the follow and target logic. I want the names corrected and the dead code dropped, with formation behaviour left exactly as it is.

This is a readability pass over the group logic, not a change in behaviour, so I start by listing what misleads a reader. The radar helpers, singleRatar, singleRatarForTarget and singleRatarForHead, are all misspelled. The same goes for setStartContrller, which gives member 0 user control unless the group is automatic and puts everyone else under AI. The worst case is in singleRatarForTarget. It keeps a variable called mindis, starts it at 0.0f, and replaces it whenever dis > mindis. So it returns the member of the group that is farthest from the caller, and the name says the opposite. I'm renaming it to maxdis so the name matches what the comparison does. I'm deliberately leaving the comparison itself alone, because changing which member is chosen is a behaviour question and doesn't belong in a rename.

Next is dead code. In singleRatarForTarget the loop fetches an ObjectInfo and casts models[...] to ModelInfo, and neither result is used. singleRatar computes wm without using it, and singleRatarForHead computes wmf without using it. In singleRatar and singleRatarForHead the ObjectInfo itself is still needed for the multiPlane check, so only the ModelInfo line goes there. In singleRatarForTarget both lines go. Dropping these only removes lookups whose results were thrown away. A missing key in the hashtable yields null, and casting null does not throw, so the loops behave the same without them.

The local names get the same treatment. The free-member ratio rsate becomes freeRate; it is still compared against 0.15f, and c must still be greater than zero. midpsosition becomes midPosition in both of its angle checks. In the human branch, a bool wa is declared as false and then immediately assigned from isFollowHead(i). I'm collapsing that into a single declaration named followsHead. The Debug.Log text "isFollowHead" stays the same. The doubled semicolons after the three target-offset assignments go, and so does the semicolon after the closing brace of the scale block. None of these affect compilation or results.

The one rename that reaches outside this file is scene.changeObjTranform. It is a method on the scene object, so I have to rename its declaration and every caller together. ArrayListMode, HeliFormationMode and probably the plane formation code call it the same way. I'll search the whole project for "Tranform" so that no caller is left pointing at the old name. While I'm in those files, I'll apply the same kind of cleanup: multipane becomes multiPlane, and the unclear names at and nvc become clear ones. That keeps the naming consistent across the formation modes.

I'm not adding wrappers or keeping the old names as aliases. These methods are private, apart from the scene method, and the scene method's callers are all in this project. A rename-everywhere is simpler than carrying deprecated names around. Since these are MonoBehaviour scripts, I still need to check that nothing reaches them by string, for example through SendMessage or an inspector event binding. If anything did, a compile-clean rename could break it silently. The public start() method keeps its name and only changes which private method it calls.

For verification, the project first has to compile with no remaining references to the old spellings. Beyond that, a test should fix the selection rules in place. singleRadarForTarget must still return the group member with the greatest distance from the caller, and -1 for an empty group. The head search must still choose the nearest eligible member. Followers should start joining only when the free fraction is above 0.15 and at least one member is free. Finally, a member that is not in the scene and has no existing entry should still reuse the existing scene object through the renamed transform call.